TSQR_MAX is meant to set the length of a group of arrays. It is also used as a plain number in unrelated places, such as the enemy HP bar width in battle. As a result, changing the array size would also stretch HP bars and shift other screen elements. The HP bar should keep its current width no matter how TSQR_MAX is set. Separately, some comments in this code point at specific line numbers, and those references are already stale or will drift.

In the battle drawing loop, each live enemy gets an HP bar whose width is `m_nEne[kind].size * TSQR_MAX + 100`. That multiplier has nothing to do with table sizes. Probably it is just the number 50 that happens to match the constant's value, which I should confirm before relying on it. A comment elsewhere says TSQR_MAX sizes btn, btr, m_nTsqr and m_nPay together, so anyone who changes it would also change the bar geometry without meaning to. The same coincidental reuse shows up in other places: an options slider hit-area width, a string table index, texture sizes, a drawMat y, a loop bound over m_nTit, and the m_nEneTblE length.

I'll write 50 directly at each of these sites. I won't invent one shared name for them, because they mean different things: a pixel scale, a button width, a string index, a table length. A single shared name would repeat the same coupling. The array-sizing comment must then stop listing m_nEneTblE.

While editing, I'll fix two comments that refer to other lines by number. The cost-bar comment will say that the two `maxRate <= widthRatio` remaps below must use the same formula. The target-side comment will refer to "the branch below" that checks for 64. These changes keep the wording accurate as lines move.

A check should confirm that HP bar widths for several enemy sizes are the same before and after. It should also confirm that changing TSQR_MAX leaves those widths alone while still resizing the listed arrays.